In ReportColumn, the second formatter is called FallbackFormatter. That name suggests it runs when the main formatter fails, but it actually gives the ratio or percentage column, or null for formatter-only columns. Its name should say what it produces so the printing and view code reading it are not misleading.

Today ReportColumn exposes two converters. Formatter is either FormatCount for filter columns or a caller-supplied converter. FallbackFormatter is FormatRatio for filter columns and FormatNothing for formatter columns, and the doc comment says FormatNothing always yields null. Nothing falls back to it. The printing code adds it as a third table cell, and the view assigns it to statusRow.rateConverter. So it is a second value shown beside the count, and the name points readers the wrong way. I'm choosing RatioFormatter to match FormatRatio and the existing rateConverter field. I considered a broader restructure, such as one converter returning a pair, but that would change call sites for no gain.

This is a pure rename. The constructors assign the same methods as before, and the doc comment needs updating too. Each use has to move with it: the Printing table row, the Views status row assignment, and probably any other readers, which a project-wide search should confirm. There is no behavior to test beyond compilation. An existing test, if any, should still see null from formatter columns and the ratio string from filter columns.